On the cash operation treasures screen, the register treasure picker does not come back once the user has closed it. Trying to open it again fails instead of showing a fresh picker. The screen can also throw when the difference or amount values are not set yet. Pressing OK in the picker with nothing selected should simply do nothing. The picker should reopen reliably, and these states should not crash the screen.

GetTreasureFromRegister creates RegisterTreasuresListView only when RTLForm is null, and the field comment describes the window as created once and reused. A WPF window that has been closed cannot be shown again, but the field still holds a reference to it. So the second attempt reuses a dead window and probably throws. Checking IsLoaded along with null lets me build a new view whenever the old one is no longer live. Its DataContext is still this view model, so the selection binding to SelectedItemsRegisterTreasureList keeps working. Hooking Closed to null out the field would also work, but it means event wiring and a lifetime to manage, and the IsLoaded check needs neither. The field comment has to be updated to match the new behaviour.

The enablement property reads DifferenceAmounts.Amount and Amount.Amount directly. If either container object is null, it throws before the existing nullable checks on the inner Amount run. I add null guards on the containers ahead of those checks and keep the existing positive/zero logic. OkRTLForm only guards against a null selection. I also skip the loop when the selection is empty, so an empty OK leaves the screen unchanged. Tests should cover three things: the picker opens, is closed, and opens again as a new instance; the property does not throw when DifferenceAmounts or Amount is null; and OK with an empty selection changes nothing.